The shared enum definitions that the My Page window depends on have had several members renamed. These include the self-introduction registration result, the common color parameters, the friend relation values and the PvP contest kinds. The window still uses the old member names, so the client no longer builds. Other screens that use the same enums are also broken. The window should compile against the current definitions and behave as before: the same success dialog, disabled-button colors, friend-button labels and actions, and normal/event PvP rating display. Nothing visible to players should change.

Today the window branches on `SelfIntroductionRegistrationStatus.Valid` to show a success dialog, which closes itself after a 3-second delay. When the guild button or invite button is disabled, it greys the label with `e_CommonParameter_Color.ButtonDisable`. It builds the friend button by switching on `Relation.NOT_FRIEND`, `Relation.FRIEND` and `Relation.SEND_FRIEND_REQUEST`. Each case's success callback then calls `UpdateRelation` with the next state. It creates the normal PvP rating report with `PvPContestKind.Normal`. Every one of these names has changed in the enum definitions, so the file stops compiling as soon as it meets one.

The new spellings are `Success`, `Button_Disable`, `notFriend`, `friendship`, `sendingRequest` and `Usual`. They follow no single convention. I map each one by meaning, not by its position in the enum. `Valid` in a registration-status switch means the registration went through, which is `Success`. The old `FRIEND` is now `friendship`. The friend-request-sent state is now `sendingRequest`. The plain PvP kind, as opposed to `Event`, is now `Usual`. I still want to check that the underlying numeric values did not shift. `Relation` is used with `HasFlag` in the lobby code, so it is probably a flags enum. Any value change there would quietly change behaviour rather than break the build.

One option is to add the old names back into the enums as obsolete aliases with the same values, which would leave every caller untouched. I don't want that. It keeps two names for each value, and the definitions probably come from a shared source I shouldn't hand-edit. A flags enum with duplicate-valued members also makes `ToString` output and any future switch over both names confusing. Renaming the call sites is mechanical and leaves one name per meaning.

The friend-button switch needs the most care. The new state appears both in the case labels and in the `UpdateRelation` calls inside the nested lambdas. If I miss one, the build fails just as it would for a case label, but if I map it wrongly the button flips to the wrong state after a request. Sending a request should move the button to `sendingRequest`. Removing a friend or declining a request should move it back to `notFriend`. `DeclineFriendRequestReason.REJECT_REQUEST` keeps its old spelling in this file. That enum still needs a look to confirm it wasn't renamed as well.

The same breakage reaches other screens, and they need the same treatment. The dungeon result window compares against `Relation.Friend` and reads `e_CommonParameter_Color.Friend`, which is now `FRIEND`. The lobby command checks `e_LobbyMemberStatus_Ready`, now just `Ready`, and uses `Relation.Friend` with `HasFlag`. It also refers to the tuple type by a long namespace-qualified name that no longer resolves, so it needs the short `Tuple` name. The guild invitation list view is written against the new names from the start (`Relation.friendship`, `YELLOW_COLOR`). I will search the project for every remaining old member name, not trust just the files I know about.

The first check is that the whole client compiles. Beyond that, a test should pin down the friend button in each of the three relation states. It should check the label text (friend request, remove friend, decline request) and the state the button moves to after each action succeeds. It should also confirm that the normal and event PvP reports still get the right icons. A successful self-introduction registration should still show the success message and close it after the delay. Disabled guild and invite buttons should still be drawn in the disable color.